The security identity type and its function-permission enum still carry the old EVDELIN names, even though the rest of the business layer, such as the RIAAWServiceProxy, already uses RIAA. This file and its callers should refer to the identity, functions and exceptions by the RIAA names, so the naming is consistent across the codebase.

This claim-type support class overrides oUser as an EVDELINIdentity. It brings in the nested members of that identity with a using static directive. In its constructor it reads oUser and checks CanDoThis against EVDELINFunctions.BL_CLAIM_TYPE_SETUP to set bCanEdit. The identity type, its nested functions enum and the exception class are being renamed to RIAAIdentity, RIAAFunctions and RIAAException. Every reference has to follow, or the build breaks. Here that means the using static directive, the type of the oUser override, and the enum member used in the constructor. Nothing else in the file should change behaviour. The override body stays as it is, and the edit check still runs once at construction, so the user must already be set by then.

I am keeping this a pure rename rather than adding aliases or a shim type. A shim would leave two names for one thing, and the other classes are being moved to the RIAA names in the same pass. That covers the Agency-family classes, PovGuidelines, RemoteLocations, RestrictedSSN and the code-data base class. Other overrides of oUser and any string or reflection use of the old names still need a search. A test should confirm that bCanEdit still follows BL_CLAIM_TYPE_SETUP for a user who has that function and for one who lacks it.